In the logo intro scene, the main Chilli logo gets its centering set up separately, with a fixed vertical offset. The two companion logos get theirs in a shared loop. Positioning for all three should be handled uniformly, so they stay consistent and the main logo's offset follows its real size.

Right now the "Logo" object gets its own PosicionDinamica with tipoCentrado 4 and a hard-coded desplazamientoY of 256. The presents and bitten-logo images then go through a foreach that adds the same component. That loop uses tipoCentrado 4 but computes desplazamientoY as half of guiTexture.pixelInset.height. The logo is created from a 512×512 rect, so 256 happens to match today. Still, it is duplicated logic and a magic number that would drift if the rect changed.

The simplest fix is to put logo into the array the loop already walks and delete the separate block. The loop body stays the same, so all three objects get identical handling. I also change the component order on logo: PosicionDinamica is now added after EsperaInicialLogo, because the loop runs after EsperaInicialLogo is attached. That order probably doesn't matter, but it's worth checking. A check should confirm the logo still ends up with tipoCentrado 4 and a vertical offset of 256 for its 512-high inset.